Several local variables in the dataset builders and match-capture code have awkward names: `pools2`, `cards_`, `local_player`. Others name something they are not, such as `commander` for a full deck line or `kinds` for a count of base keys. Some of these names come with comments explaining the workaround. I want readable, accurate local names so the code says what it holds, with no change to the output JSON.

In the location dataset builder, the per-location list of placements is called `pools`. Because of that, the catalog-wide pool list further down had to become `pools2`, with a comment apologising for the clash. The per-location list actually holds `LocationPlacement` entries, so I rename it `placements`. That frees `pools` for the catalog-wide list, and the comment can go. The JSON keys stay the same: each location still publishes its placements under "pools", and the top level still has "pools", "locations", "gameVersion" and "locationVersion". The pool entries stay under "locations" as the existing comment says. Nothing else in the builder moves.

The same cleanup applies elsewhere. In `DatasetWriter`, `cards_` becomes `cardCount`, and its apologetic comment is dropped. In `MatchSession`, `commander` becomes `deckLine`, since the list holds every card unless the opponent is hidden. `MatchUpload`'s `local_player` becomes `localPlayer`. `Reconciliation`'s `capturedEntries` becomes `leftCapturedZones`. `CardFaceMiner`'s `kinds` and `art` become `baseKeys` and `artSize`. These are pure renames and should not change behaviour. The nullable `mulligan` ternary in `MatchUpload` needs a look to confirm it still infers a suitable type once the `(object)` cast is dropped. A test should snapshot the generated location JSON and check the key names and nesting are byte-for-byte unchanged.